The launch-core code that builds the classpath and removes duplicate libraries is hard to read because its local names mislead. A variable called LibraryUrl holds a local file path under the game's libraries folder, not a URL. The duplicate-removal routine holds Library objects in names like strings, str1 and str2, as if they were text, and it routes everything through an alias of its parameter. Please give these clear, accurate names so the code can be reviewed and maintained safely. Launch behaviour, and what gets removed or kept, must not change.

In the classpath builder, a non-native library's jar path goes straight into ArgumentsBuilder. A native one instead gets a path built from GamePath, the library's Path, Name and Version, and, when OperatingSystem is set, an extra classifier suffix. That path goes into Launcher.JsonInfo.natives and never onto the classpath. The local holding it is called LibraryUrl, but nothing in it is a URL, and the parser also fills a real library.Url with download addresses. The clash invites confusion, so I rename it LibraryPath and leave both format strings and the natives.Add call exactly as they are.

Repeat is worse. It starts by assigning the libraries parameter to a local named strings and works only on that. This looks like a defensive copy but is only a second reference to the same list, so every Remove already changes the caller's list, and the method returns that same instance. The names str1 and str2 make it look like string handling when it compares Library.Name and Library.Version. I considered a real copy, since the alias hints at one. But that would change what callers see after the call, and this work should change names only. So I drop the alias, use libraries directly, and rename the two entries library1 and library2. The code then admits it mutates its input and changes nothing else.

The delicate part is the index bookkeeping, which must survive untouched. When library1's version contains a letter, it is removed, i is decremented and the inner loop breaks, so the entry that moves into slot i is checked again from the start. When library2's version has a letter, it is removed, j is decremented and the loop continues. If either version fails Version.TryParse, both entries stay. A higher version2 removes library1, decrements i and breaks. A lower version2 removes library2 and decrements j without a continue, which the loop's own increment makes up for. Equal versions keep both entries. I rename tokens only in these conditions and leave every comparison and every i--, j--, break and continue in place.

Other parts of the launch core get the same treatment. In the inherited-version JSON handling, jsonSS, libraries_SS, jsonOb and the artifact objects get descriptive names. In the library parser, the JObject named Library, which shadows the Library type, becomes libraryJson and loops directly over Launcher.JsonInfo.Libraries. Those are renames too. Other callers of Repeat and readers of natives probably need no edits, since no signature changes, but I still want to search for them.

Tests should pin down that behaviour is unchanged. For Repeat: a pair with the same name where one version contains a letter keeps only the other entry; where both contain letters, the earlier one goes; equal versions keep both; an unparseable version keeps both; a higher numeric version wins wherever it sits; and the returned list is the same instance as the argument, now reduced. For natives, the paths added with and without OperatingSystem should match the old format strings character for character.